The spooling module has a shutdown hook but no startup hook, so nothing sets it up when Revit loads the add-in. The spool cache, the update state, the two sheet-creation queues (spool sheets and prefab package sheets) and the updaters are never initialised. Nothing keeps the cache current when spools change or clears it when a document closes. Separately, the conflict-failure path reads an updater property under a name that does not match the updater's failure definition id. Spooling should come up ready to use at startup.

Right now the class has a do-nothing HandleShutdown and no matching startup routine. The readers further down assume shared state already exists: SpoolCache, the state cleared by ResetUpdateState, CreateViewSheetEvent and CreatePreFabPackageViewSheetEvent, and the updaters from InitializeUpdaters. Nothing fills those slots, so the first read probably hits null. I'll add a HandleStartup that takes the UIControlledApplication, mirroring the shutdown signature, and returns true. It creates an empty cache and calls ResetUpdateState(null, null), which probably works because the handler ignores its arguments. It registers the two queues through PaneRegistrar using the names from SpoolingResources, both sequential so sheet creation never overlaps. Only the spool-sheet queue gets PrepareSpoolSheet as a filter. It then builds the updaters. Creating the cache before the updaters means an early update never sees a null dictionary.

For cache lifetime, I'll subscribe RefreshSpoolCacheOnUpdate to SpoolUpdated, and on DocumentClosing call ClearSpoolCache with the closing document, so entries don't outlive their document. Because SpoolUpdated is static, calling startup twice would attach the handler twice. That is worth pinning down in a test, along with the cache being cleared on close and the queue order. In the conflict branch, FailureMessage has to be built from ElementUpdater.FailureDefinitionId, not FailureId. I still need to confirm that property name on ElementUpdater.